In the error dashboard delete test, the same placeholder-substituted path is built twice, once for the method-not-allowed check and once for the redirect check. That duplication makes the test harder to read and lets the two URLs drift apart. I want it computed once and reused, with unchanged behavior.

Delete_RemovesTheLogsItNames takes a parameterised path that contains a "{start}" placeholder and replaces it with a 49-character prefix. Right now it calls path.Replace("{start}", start) separately for Send, where it expects MethodNotAllowed, and for AssertRedirectsToIndex. Both calls yield the same string, but having the expression twice hides that the test means to hit the same URL in both assertions. If someone later edits only one copy, the two checks would quietly test different endpoints.

I'll compute the substituted URL once, into a local named url, right after start is defined, and pass it to both calls. A helper method for the substitution would be more than one test needs. The seeding and the final query over Message.Substring(49) stay as they are, and nothing outside this test has to change. The existing assertions already cover it, so the test should pass exactly as before for every case.